GetHeroPos in GameStates declares a local Vector3, assigns it once at the end, and immediately returns it. The temporary adds clutter without purpose. Tidy the method so it reads directly, while keeping exactly the same loading behaviour and returned position.

Right now GetHeroPos builds a per-slot key for each axis by appending currGameSlot to heroPosKey_x, heroPosKey_y and heroPosKey_z. For each axis that has a saved PlayerPrefs value, it overwrites the matching field of heroPos. Then it declares defPos, assigns it a new Vector3 made from heroPos.posX, posY and posZ, and returns it. That variable is declared at the top, well away from its single use, and its name suggests a "default position", which it is not. It only ever holds the final result.

I'll return the constructed Vector3 directly and drop defPos. I'll leave the per-axis HasKey checks and the writes into heroPos as they are, because the doc comment promises that an axis with no saved value keeps its in-memory value. No callers need changes, since the signature and result are the same. A test should confirm that with all keys set the saved values come back, and with some keys missing those axes keep their in-memory heroPos values.